The Player's hit-detection code reads through placeholder members like Weapon_0, Boolean_6, WeaponData_2, float_0, list_0 and List_0. Nobody can tell what they mean without digging through other classes. Give them descriptive names so the shooting logic is readable and easier to maintain.

Right now Player exposes its weapon through a property called Weapon_0. The shot loop checks animal.Boolean_6 before DoMoreDetect and fills WeaponShotInfo through float_0 and list_0, taking the damage from weapon.WeaponData_2. The pass over the other animals iterates ListedUnity<Animal>.List_0. These are members on other types, so I rename them across the project together: IsAlive on Animal, WeaponData on Weapon, damage and hitResults on WeaponShotInfo, and Instances on ListedUnity. Player's own property becomes Weapon.

Behaviour stays the same; only names change. The callers need updating too: the Animal code and SpecialLevelManager both reach Player_0.Weapon_0 through GameManger, and AnimalTests builds WeaponShotInfo by hand. Weapon.Boolean_0 stays as it is for now. A test should check that a shot still applies the weapon's damage and hit results to a living animal, and still handles the untouched active animals the same way as before.